On the desktop options screen, a language picked from the main options page is not kept. Saving there writes the profile without the chosen language, and when the screen opens again it does not start from what the profile holds. The chosen language, along with the other options, should persist with the active profile and come back when the game restarts.

Right now the save switch copies selections into the profile only for sub-states such as STATE_DESKTOP_VIDEO, which writes scrResolution and graphicsDetailLevel. The comment there says the main desktop and console states save the profile without copying anything, so selectedLanguage never reaches profile.language. Initialization has a second problem. Before TextManager.LoadLanguage(selectedLanguage) and InitializeStrings run, nothing fills the selected fields from the profile, so the labels are not built from the profile's saved values.

My fix has two parts. At startup I read ProfileManager.activePlayerData and seed selectedResolution, selectedGraphDetail, selectedLanguage, selectedMusicVolume and selectedSFXVolume from it, so the first LoadLanguage already uses the stored language. In the save switch I add a STATE_DESKTOP case that writes profile.language. The console state stays as it is, and I update the comment to say so. Tests should pick a language, confirm that the saved profile XML holds it, then boot again and check that the texts come up in that language.